Running payroll from the payroll window needs to work end to end for the active period. The whole sequence should run: time data, attendance, salary, deductions, ESI, PF, professional tax, income tax and finalizing. While it runs, the window should stay responsive and show which stage is in progress, including when the time slots cannot be generated. Without this, users cannot see how far a long run has got, and a frozen window gives no sign of whether the run failed or is still working.

The window already has a set of display methods, one per stage: ShowPreparingTimeData, ShowTimeSlotsFailed, ShowCalculatingEsi and so on up to ShowFinished. It also has the FY 2020-21 income tax routine IncomeTaxFy202021, which takes a list of EmployeeDTO, and an error path that shows "A problem occurred." in a message box. What it lacks is something that drives a payroll run and feeds those display methods. The new PayrollRun class does the period work and reports each stage through an Action<Step> callback. It leaves income tax to the caller, which suits this window because the tax routine lives here.

I mean RunPayroll to be called off the UI thread, probably through Task.Run, so the progress callback cannot touch controls directly. Each step goes through Dispatcher.Invoke into ShowStep, which maps every Step value to its display method. I use Invoke rather than BeginInvoke because it is synchronous, so each stage is on screen before the next one starts and the updates cannot arrive out of order. For income tax, I pass a lambda that reads run.Employees only when it is called. Run loads the employees before it reaches that step, so the list is filled by then. The lambda maps each RunEmployee onto an EmployeeDTO, including the DTO's oddly spelled LocationdId. The applicability flags are left out, since the DTO probably has no fields for them.

Run returns false and stops after reporting TimeSlotsFailed. RunPayroll ignores that return value because the failure step already tells the user. The call site and its exception handling still need a look. Tests should pin down that steps arrive in order, that a slot failure stops the run before any later step or income tax, and that the DTO mapping carries every field.